Many client components and pages each declare their own copy of the same common service injections: the HTTP interceptor, auth state provider, JS runtime, local storage, HttpClient, dialogs, snackbar, authorization and navigation. Each component should get these services from a single shared place, so the client builds cleanly and stays consistent.

In this page's code-behind, the Common region declares nine private [Inject] properties: _interceptor, _stateProvider, _jsRuntime, _localStorage, _httpClient, _dialogService, _snackBar, _authorizationService and _navigationManager. NewPassword, NorbeNorStubs, AddUser and AddEditValueCategoryDialog repeat the same list. The _Imports code class also declares it privately, and its own comment says nothing outside that class reads those members. Once the shared set is supplied to every component centrally, probably through the Razor imports, the per-file copies would clash as duplicate members. Renaming them per file would only keep the duplication, so I drop the local declarations instead.

The existing usages of _snackBar, _navigationManager and the others must still resolve. That means the shared members need exactly these names and types, and I need to confirm it. The StubsElections AddEdit using looks unused, but I still need to check that no AddEdit command type is referenced in this file. A full build of the client should pin this down, and so should a quick check that snackbar messages and navigation still work on the affected pages.